If the transmit-only box is ticked and then unticked before connecting, the tool still behaves as transmit-only and the frame rate is never reduced. An unticked box should always mean frame-rate reduction, including in a freshly opened window.

Today checkBox_TransmitOnly_CheckedChanged sets Globals.configOption to 0 only when the box is unchecked while Connect is disabled. Unticking before connecting sets it to 1, the same value the earlier tick set. Globals also outlives the window, so a new window starts with whatever the last one set. The test setup hides this by forcing configOption to 0 itself. I want configOption to follow the box in every case. Editability of txt_framerateReduction stays tied to being connected, since Connect probably enables that field. The form initialisation should also reset configOption to 0, so it matches the unticked box.

With that in place, the test setup no longer needs its own reset, and keeping it would mask the bug. B6 should tick and untick the box before Connect, then assert that the reduction field is enabled. It should set "10" and still see TransmitLimit drop to 90 when processing falls behind.